Players have no quick way to restart from the pause menu. Pressing R while paused should reload the level, leaving the game unpaused at normal time scale. Pressing R during normal play must do nothing, so a stray keypress never throws away progress.

The existing tests cover death and retry through Return, but nothing checks a restart from the pause state. I am adding a test that plays, grabs "Level 1(Clone)", and taps R while unpaused. The level object must still be alive. Then it taps Escape and R, and the old level must be destroyed. Two frames later a fresh "Level 1(Clone)" must exist, `GameController.isPaused` must be false, and `Time.timeScale` must be back to 1. The restart handling probably lives in the pause logic of GameController. A reload from pause is easy to get wrong here, because a stale paused flag or a zero time scale would leave the new scene frozen.

While I am in these tests, I also tighten the checkpoint test. It now asserts that "Health Chip" and "Timer Chip" are present once the checkpoint is reached. In the level-flow test, I assert that the player is Idle while loading. That pins down state that the related changes may touch.